The forge's produce window, which lists where each artifact tier's materials come from, currently lists the forge's materials themselves: the material and the next one on its chain. That is circular and leaves the resource-bundle window, which it opens, with nothing to use. The source should instead be a bundle item of the first material that sits in the bag. Using it from that window should consume the bundle and add the stated number of materials. This way the produce path works end to end and the forge test covers the use of a bundle, not just the listing of names.

Right now the ArtifactAccessDoc rows, one per entry of StandInHeroes.ARTIFACT_TIERS, all carry an access id list holding StandInMail.MATERIAL_ID and StandInMail.MATERIAL_NEXT_ID. The access type is EnumArtifactAccess.Item. When the forge's produce button opens GUIWndGeneralResBundleUse, the window shows those two material items by name. The test only checks the names. Nothing there behaves like a resource bundle, so there is nothing to use.

I want a real bundle. I'll point each tier's access list at a single id, StandInMail.MATERIAL_BUNDLE_ID, and give that id the three rows a bundle probably needs. The first is an Item row of type EnumItemType.ResBundle, named "Horn Shard Pack". The second is a ResBundle row that gives EnumItemType.ArtifactChip with quantity MATERIALS_A_BUNDLE, the shared _resource icon, and a rewardId equal to the same id. The third is a Reward row whose single StructRewardItem grants MATERIAL_ID with MATERIALS_A_BUNDLE as both of its amount fields. I'm reusing one id across Item, ResBundle and Reward, which keeps the lookups simple. Whether the bundle-use path really resolves the reward through rewardId, and not through the item id directly, still needs a look. With a shared id it works either way. I'm not listing both materials behind a bundle. One bundle of the first material is the smallest source that shows the flow, and the merge chain already turns it into the next.

I'll build the Reward's vector by hand with b.StartVector(16, 1, 4) and b.EndVector(). Because of that, the struct's size and alignment have to match StructRewardItem's generated layout. I should check the generated code to confirm 16 bytes with 4-byte alignment. The vector also has to be ended before CreateReward starts its table, so the order inside that lambda matters. The header comment listing the file's tables should name the new sources, so I'll update it to mention the bundle, Item, ResBundle and Reward.

Other pieces have to exist alongside this. StandInMail needs MATERIAL_BUNDLE_ID and MATERIALS_A_BUNDLE. The player's bag has to start holding one bundle, or the use button does nothing. Those live in other files and need to be added or checked there. The test compares item counts against a prior `held`, so the initial material count it reads has to come before the use.

The test should pin several things. The produce window must list exactly one entry, and its name must be the bundle's lowercased NameKey. Pressing its btnUse must bring the bundle count to zero and raise MATERIAL_ID's count by exactly MATERIALS_A_BUNDLE. The test should also assert that nothing was thrown since the start. After that it closes the window and the forge as before.